In the lists window, removing a recipient from a list can update the wrong list. If the user selects another list while the removal is still being saved, the reply is applied to whichever list is selected when it arrives. That list's entry is overwritten with the other list's data. Also, when the removal fails before the request is sent, the status stays on "loading" and the user gets no message. The result should always land on the list the removal was made from, and a failure should be reported.

Today `buttonRemoveRecipient_Click` sends `UpdateRecipientsListAsync` for `list` and remembers only `removedRecipient`. When `listUpdated` runs, it takes `old` from `listBoxLists.SelectedItem` and writes `updated` into `Items[SelectedIndex]`. Both describe the selection at completion time, not at send time. If the user clicks another list in between, that entry is replaced by the server's copy of the first list. The fallback that derives `updated.recipients` by filtering out `removed` also filters the wrong list.

I will keep the list the request was sent for in a field next to `removedRecipient`. I set it when sending and clear it on completion and in the catch block. In `listUpdated` I use it as `old`, and I find its slot with `Items.IndexOf(old)` rather than trusting the selected index. I still restore `SelectedIndex` to what it was, so the user's current selection is kept. `IndexOf` depends on how `RecipientListResult` compares; it is probably by reference, which is what I want here, but it needs a look. I also need to check whether the items can be reloaded while a request is pending. If so, `old` would be missing and `IndexOf` would return -1.

In the catch path, the status label currently keeps `strings.InfoLoading`. I will clear it and show `strings.ErrorUpdateList` as a warning. A test should start a removal on one list, switch the selection before the reply arrives, and check two things: the first list is updated, and the second list and the current selection are left as they were.